Two UI tests stop short of the outcome they describe. The store test ends when the player accepts the bulk-buy offer and the store closes; it never checks that the turret then actually gets built. The alliance-creation test checks the created alliance's name but not its tag, and it creates with a one-word name, so a name with a space is never carried through the create command and back into the alliance data. Both tests should follow their flows to the real end result, so a break after the last step is caught.

In StoreListsConstructibleModulesAndBuysOne, the player picks the turret, presses the construct button, and the server refuses because the base lacks ore. The player accepts the bulk-buy offer. The test then waits for "c 170 y,1" to reach the base and for the StoreDialogController to close, and stops there. Its comment also stops at "the store closes". Nothing checks that buying the missing resources lets the player build the turret, and that is the point of the whole flow.

I will carry the test one step further. After the store closes, I select the turret again through the StoreTurret helper, which I expect opens the store and finds the turret entry. Then I click mConstruct on the ConstructModuleDetails and pump until BaseControl.AllObjects holds a ModuleController whose "type.type" is "Turret01". The module with id "135" must be left out of that match, because it probably is a turret already in the base, and it would make the check pass without anything being built. I could assert on a build command reaching the server instead. But a module appearing in the base is the outcome the player sees, and it also covers the server's answer being applied. I will append mScene.Log to the failure message, as the other waits do, and add "and the turret is built" to the comment.

In the alliance-creation test, "Quasar Union" already shows that a name with a space passes the name check. The name that is actually created, though, is the single word "StarGuard" with tag "SG". So the create command "alli base create name|tag|1|" is never tested with a space in the name, and nothing checks what lands in instances.base.BaseAlliance.current.info.tag. I will switch to " Nebula Pact " with tag "NP". The padded input still exercises trimming: the check_name request must carry "Nebula Pact" without the outer spaces, and the create command must keep the inner space intact. There is a second, smaller reason for the switch. A name and tag that are clearly unique to this test probably keep it from colliding with alliance data the fixtures use elsewhere. I can't confirm that, so it is not the main reason.

The edge cases are the spaces. Outer whitespace has to be trimmed before the check and the create, and the inner space has to survive the "|" separated create message and the server's reply. The earlier part of the test still holds as it is: with a one-letter name the state is "short", and no check_name request goes out while the name is too short. Only the tag text, and the request carrying it, change from SG to NP.

Other tests move in the same direction. The member-tabs test now leaves the alliance once the hour has passed. The cancel test speeds up the server's delays and checks that a cancelled research never ends. These may depend on changes to the mock server or the game code. Whether the turret actually gets built after the bulk buy still needs a look in the base's build handling, in case the store test fails for a real reason rather than a test mistake.

The tests should pin down three things. An accepted bulk buy is followed by a successful build of a new Turret01. The create command carries a trimmed name that keeps its inner space, followed by the tag. Both name and tag are stored in the current alliance info after the server answers.